On mobile, after the player releases the jump button, pressing it again does nothing. The jump only re-arms through some other path. Releasing the button should end the current jump so the next press starts a fresh one, whether or not the player is carrying something.

In playerControllerv2Mobile, when the Jump button is down, the controller sets the Jump animation flag and calls Jump(). Nothing happens when the button is up. So canJump and timer keep their values from the last press, and a second press stays locked out. The fix is an else branch on that button check: on release, set canJump back to true and reset timer to 0. Tying the reset to the release is probably simpler than inferring a landing from the physics, and it means holding the button still cannot chain into a new jump.

The test should pin down how velocity builds up across separate presses. A 0.4 s hold after a release should reach the expected y velocity, both with PlayerStats.carrying false and then true again after a longer pause. That covers the toggle between carrying and not carrying.